When Status is 0 and STOCK is 0, the van stock listing shows every row on the current user's van asset. That includes items already assigned to a job. Those items show up again as free van stock, which is confusing when picking items to allocate. The van view should list only the rows on the user's van that belong to no job.

Right now the Status 0 branch with STOCK equal to 0 builds a query on BO_STOCK. It filters only on S.JST_VAN equal to BO_User.GetCurrent().FixedAssetID. Any row on the van comes back whatever its JOB_ID. The branch where STOCK is nonzero is different: it filters by STOCK_ID and drop state, and I'm leaving it alone. The job branch, where Status is a job id, already limits rows to those with a matching BO_JOB row. I'll narrow the van query by adding a condition that JOB_ID is 0, and update the summary comment to say it lists rows on no job. I'm assuming unassigned rows store 0 rather than NULL. I should check how BO_STOCK rows are written. If JOB_ID can be NULL, those rows would drop out of the list.

The scan and stock screens are changing at the same time. Their navigation now passes CONTACT_ID on and actually starts STOCK_LIST. They probably rely on this list reflecting only free van stock. A test should put a van with one row at JOB_ID 0 and one at a nonzero JOB_ID. It should check that only the first is returned when Status and STOCK are both 0, and that the nonzero-STOCK branch still behaves as before.